Several of the UI test helpers each carry their own copy of the same person-like steps. These include building a small Excel workbook row by row, answering a file dialog, reading the text of a message box, clicking the browse button in the Excel wizard, and reaching designer parts such as panel groups. The copies have already started to drift: one waits for events before browsing and one does not. The cube tests should use one shared version of these steps, so that a fix or timing change applies to every test suite. The cube tests must behave exactly as before.

Today the cube helper does everything itself. Its Workbook method creates a "Sales" sheet and loops over an array of object rows, writing a string cell or a CDbl number cell for each value. Its form watcher handles a "DialogForm" in two ways. With no files queued it presses Cancel. Otherwise it types the next file into the drop-down ComboBox and presses Open or Save. For a "MessageBoxForm" it reads the private msgbox_text field through reflection. Wizard clicks the first button of the bte_ExcelBrowse ButtonEdit and then settles. Part reads a designer property by reflection, and Expand uses it to open a NavBarGroup before AddToCube picks its fields.

The view helpers, the ER tests and the shared Dialogs class hold near-identical copies of the same code. The only reason is that each file grew its own. That is how they drift: the view wizard settles both before and after browsing, the cube wizard only after, and the view workbook loop hard-codes three columns. I want one version of each act, kept in Dialogs, which every test already uses for Find and Settle.

I am giving Dialogs a MessageOf helper, an AddSheet helper over IWorkbook taking a ParamArray of rows, and a FileDialogAnswer helper. It also gets Browse, Expand and Part. The ER tests already have a private AddSheet with the right signature, so I move that one rather than invent another. FileDialogAnswer returns the Button instead of pressing it, and that choice is deliberate. The view helper does not click at once: it stores an Action to run later, taking AddressOf on the button's PerformClick. Returning the button lets the cube watcher and Dialogs click immediately while the view helper defers the click. In every case the next file is dequeued and typed in at the moment the answer is chosen, as before. A common base class for the "person" helpers would be the other obvious route. But one of them is a module and the helpers differ in how they queue answers, so plain shared functions fit better.

Edge cases: with an empty file queue the answer must still be Cancel and nothing is dequeued. AddSheet now walks each row's own length, which matches the cube data and the view data. It keeps CDbl for the integer values, so numeric cells are unchanged. The shared Part looks up a property first and falls back to a field, and it ignores case. That is a superset of the cube version, so the "AddToCube" group still resolves. Browse must settle after the click as the cube wizard did. I am also doubling the DoEvents count in Settle, which affects every caller slightly but only by letting more queued events run.

With the helpers gone, the NPOI.SS.UserModel import in the cube file is unused. Dialogs needs it instead for IWorkbook. System.Reflection may still be needed by the cube file; that needs a look before I drop it. Removing CubePerson.Part and CubePerson.Expand means any other test calling them must switch to the Dialogs versions, so I have to search for those callers. The view helper and ER tests move to the shared code at the same time.

The existing cube, view and ER tests are the real check. They should pass unchanged, with the same messages captured and the same files opened. It would also be worth pinning down three behaviours of the shared helpers. Part should find a designer field that has no property. FileDialogAnswer should return Cancel without touching an empty queue. AddSheet should write text and numeric cells in the right places.